The stack controller computes the footprint of the current block the same roundabout way in two places: in FreezeStack and in the auto-control perfect-match check. Each builds a temporary Rect, centers it on the block, and then copies it into a separately declared variable. The match-effect spawn also reads the spawned Transform's scale through a redundant `.transform` hop. This is clutter only, with no known bug. I want these spots written plainly, with exactly the same behaviour in placement, overlap, match tolerance and effect scale.

Today both FreezeStack and the auto-control branch guarded by `DataSetter.Instance.isAutoControl && !perfectFreezed` declare `currentRect`, build a `tempRect` sized from `baseStackScale.x`/`.z`, set its center from the current stack's x/z position, and then assign it to `currentRect`. Because Rect is a value type, that last assignment is only a copy, so building the rect directly in `currentRect` gives the same value. The result then feeds `Overlaps(lastStackRect)` in one spot and a `Vector2.Distance` check against `MatchPosErrorRange` in the other, and neither of those changes.

I could pull the rect construction into a shared helper, since the two copies are identical. I'm keeping each one inline instead, because the goal is only to remove the pointless temporary without changing the class's shape. In the match-effect code, `matchEffect` is already a Transform, so `matchEffect.transform.localScale.z` is the same as `matchEffect.localScale.z`. The z scale it keeps is still read from the spawned effect itself. One ordering detail matters for both rects: the center has to be set after the size, because Rect.center moves the rect while keeping its width and height.

This looks like part of a wider cleanup. Nearby code is dropping redundant `global::` qualifiers and wrapper delegates, but nothing else in this file needs to change. A test should confirm three things for fixed stack positions. The overlap decision in FreezeStack should stay the same, the auto-control match still triggers at the same distance threshold, and the match effect's local scale comes out unchanged.